When a saved credential's URL lacks a scheme, tapping it to open the site rewrites the stored URL with "http://" in front before anyone knows whether that works. If the retry also fails, the stored URL stays altered. Only a URL that actually opens should be saved back.

Right now the UriFormatException handler writes "http://" + CredentialItem.URL into the Realm object inside a Write block first. It then calls Device.OpenUri with the new value. If that second attempt throws, the catch that follows handles the error, but the credential has already been changed. The user ends up with a corrupted URL, and every further failed tap would stack another "http://" on top. That is the cause: the write happens before we know the result.

I'll build the prefixed string in a local variable and pass it to OpenUri. I'll do the Realm write only after OpenUri returns without throwing, so a failure leaves the stored value unchanged. I could skip persisting altogether, but saving the fixed URL once it works saves the same retry every time. A test should check that a bad URL stays unchanged after both attempts fail, and that a schemeless URL that opens gets stored with "http://" in front.